The CARS settings page tests check two behaviours separately: a compound name containing a comma survives reopening the page, and pressing Delete on a fresh, unsaved entry leaves stored compounds alone. Nothing checks them together. A new entry typed as "Lipid" must not delete a stored "Lipid, saturated", which shares the text before its comma. Cover that case.

Today CARSPageKeepsACompoundNameWithACommaWhenOpenedAgain sets up the CARS Wavenumbers.csv file so that it holds a "Lipid, saturated" compound, opens ConfigModuleCARS, and asserts that _txtCompound reads back the full name. A second test, CARSPageDeletesNoStoredCompoundForANewEntry, writes a plain "1650,Amide I,Protein" line, clicks _btnNew, types "Lipid", clicks _btnDelete, and asserts that "Protein" is still in the file. Because that stored name has no comma and nothing in common with "Lipid", the second test cannot catch a Delete that matches entries by the text before a comma. That is where a careless CSV split or prefix match would remove the wrong row.

I am merging the two tests into one, renamed CARSPageKeepsACompoundNameWithACommaAndDeletesNoneForANewEntry. After the read-back assertion, it runs the same New, type "Lipid", Delete sequence on the already loaded module and asserts the file still contains "Lipid, saturated". Reusing the first test's setup keeps one try/finally that disposes the module and restores or deletes the user file, so I drop the second test's duplicate setup and cleanup. The test should pin that the full quoted name survives both the reload and a Delete on an unsaved entry whose name matches the stored one's leading part. If it fails, the delete or parse logic in ConfigModuleCARS probably needs a look. This change alone touches only the tests.